The stack-trace view code has to build cleanly again. It needs to reference something from the document managers namespace. Once that namespace is imported, the unqualified `Lifetimes` calls stop resolving unambiguously. The result list and the text-control activation registrations must keep being scoped to the view's lifetime, so that they still end when the view or list is replaced or closed.

The file needs `JetBrains.DocumentManagers` imported for a type used here, probably one tied to document or text-control handling. Importing it, though, likely brings a second `Lifetimes` into scope next to `JetBrains.DataFlow.Lifetimes`. Both `myListLifetimeDefinition = Lifetimes.Define(lifetime)` and `myTextControlActivationLifetimeDefinition = Lifetimes.Define(lifetime)` would then be ambiguous or bind to the wrong symbol. I could drop the new import and fully qualify the document-manager type instead. But qualifying the two `Define` calls as `DataFlow.Lifetimes.Define` is smaller and states exactly which API is meant. Inside the enclosing `JetBrains` namespace, `DataFlow` resolves to `JetBrains.DataFlow`, so no alias is needed.

Behaviour should not change. Each definition stays nested in the caller's `lifetime`. The old text-control definition is still terminated before a new one is made. The data rule registration for the result list still uses the list lifetime. Other files change together with this one, for example the test `Host` now implementing `IMainWindowPopupWindowContext`. I still need to check whether any other files in this area hit the same `Lifetimes` clash. A test should confirm that closing the view ends both the published result list and the data-rule registrations.